The multiply plugin in the arithmetic-and-logic group still describes itself with the old plugin vocabulary. Its shape category, its channel-count property and all of its pins use classifications that no longer match the ones the other plugins are moving to, such as the filter, audio-input and GPIO plugins. The plugin should be classified the same way they are: a processing block whose control pin carries logic and whose element and product pins carry audio, with the channel count treated as an ordinary user setting. Otherwise the editor may group, connect and update this block differently from its neighbours.

Right now the multiply plugin reports `EShapeCategory.ArithmeticAndLogic`. Its `NumChannels` property is declared as `EPluginPropertyType.Unsigned`, updated `FromEditor`, with usage `AllowedValues`. Every pin it builds uses `EPinType.Input`, including the "Product" pins, which are marked `IsSource = true` and `IsTarget = false`. The "Multiply" control pin is `EDataType.Digital`, and the element and product pins are `EDataType.Analog`. So `PinType` is being used as if it meant direction, and it contradicts the source/target flags on the outputs.

The plugins around this one are moving to a smaller vocabulary. Properties become `PluginSpecific` with `Samelevel` updates and `UserSetting` usage. Pins use `EPinType.Analog` as the kind, with `EDataType.Logic` for control lines and `EDataType.Audio` for signal lines. Shapes use `Processing`. I'll apply the same mapping here rather than invent per-plugin values, because consistency is the point.

The mapping has these parts:
- The control pin goes from Digital to Logic, the same way the GPIO pin moves from Boolean to Logic.
- The element and product pins go from Analog to Audio, as the audio-input pins do.
- `PinType` becomes `Analog` everywhere, and direction is left to `IsSource`/`IsTarget`. This also removes the odd "Input" label on the outputs.

I'm keeping `ItemSource = GenerateUIntCollection(_channelCount, PluginDefaults.ArithmeticAndLogicMaxChannels)` unchanged. I still need to check that the editor offers a choice list for a `UserSetting` property that has an `ItemSource`, now that the usage no longer says `AllowedValues`. The filter plugin's precision property has the same pattern, so the check covers both.

Pins are built in two places. One block creates the control pin and the element and product pins indexed by `i`. Another block, probably the path that runs when the channel count changes, creates element and product pins indexed by `j`. Both must end up with identical types. If they differ, reconfiguring the channel count would produce pins that don't connect the same way as the originals. The `Name`, `IsTarget`, `IsSource` and `IsEnabled` values stay as they are, so only the classification changes, not the wiring. Any remaining uses of the old enum members, in this file or in serialized graphs or editor code that matches on them, still need a look.

A test should check the following:
- After initialization, the control pin is Analog/Logic, and every element and product pin is Analog/Audio with unchanged source and target flags.
- After the channel count changes, the pins built for the new count have exactly the same types as the originals.
- `NumChannels` reports `PluginSpecific`, `Samelevel` and `UserSetting`, and still carries its item source.
- `ShapeCategory` returns `Processing`.